Player damage runs away after a few level-ups once an item damage multiplier or a hero tap bonus is active. Each level seems to add the bonuses on top of damage that already includes them, so they compound instead of applying once to that level's own damage. With a large bonus, the level-up price can also wrap to a negative number. Separately, sword prestige keeps rising on every purchase while the real level sits on a milestone, instead of once per milestone. Level-ups should give predictable damage, a capped price and one prestige per milestone.

In the level-up handler, prevDamage is set to playerDamage just before the new base is computed from playerLevel. By then playerDamage already holds the item multiplier (extraAllDamage) and the hero bonus from the previous level. At low levels the formula gives less than that, so the bump sets the new damage to prevDamage + 1, which already contains the old bonuses. The bonuses are then added again on top. Each level stacks them, which is where the runaway comes from.

The fix is to make prevDamage the base damage: the value after the at-least-one bump, taken before the bonuses are added. The bump then compares bases only, and the bonuses go on once. prevDamage has to survive a reload, so I save it to PlayerPrefs next to playerDamage and read it back on load. An older save has no such key, so it falls back to playerDamage. That value includes bonuses, so the first level-up after updating may carry the old bonuses once more. It does not compound after that. I prefer this to subtracting the bonuses back out of playerDamage, because the multiplier is truncated to int and the bonus values can change between levels.

The price is computed in int as 2·level² + damage·5. A damage near the int range wraps the sum negative, and the existing check for values at or above 2000000000 never catches a negative. I will sum in long and take the minimum with 2000000000 before the cast. The old check can stay; it is now redundant.

For sword prestige, the milestone check runs on every purchase. I will also require barValue == 0, on the reading that the bar resets on the buy that reaches the milestone. I still need to confirm that barValue is zeroed exactly then.

The test should do two things. First, set extraAllDamage to 0.5, level up twice, and pin the damage text, so compounding would show. Then clear the multiplier, set a huge hero tap bonus, and check two values: the exact damage, and a price text of 2000000000.